The scripted test player clicks objects just by calling their click handler. It never checks whether a real touch could hit them, so tests pass even when a button's collider is disabled or has no size. Clicks should only land where a touch actually could. For that to work, every touchable object the test scene builds needs a collider of real size.

Right now the scene builder adds bare colliders. The sign-out button, the map level buttons, the gameboard and each shop lot get a BoxCollider or SphereCollider with default dimensions. Some of these, like the sign-out button's, are also switched on and off by a binding. I am about to make the player's "click" refuse any target that is not touchable, meaning one with an enabled sphere of positive radius or an enabled box of non-zero size. Under that rule, any object whose collider keeps a zero size would become unclickable. That probably includes objects the tests click today, so I give each collider explicit dimensions: a 300×100 box for sign-out, radius 90 for map buttons, 720×1280 for the gameboard, and 500×120 for each lot. I set these sizes here rather than loosening the touchability check, because NGUI's ray only hits enabled colliders with a size, and the test scene should model that.

Once the sizes are real, the enable bindings decide clickability. A test should pin that down. Clicking a level that is not yet open (Level5) must leave StartLevelView hidden, and clicking Level1 must then open it. The gameboard and lot clicks in other tests should still work with the new sizes.